The floor panel and device list in Buspro Studio leak GDI objects while they paint. Every repaint creates fonts and solid brushes that are never released, and some brushes are replaced with new ones without the old one being freed. On large projects, with frequent repaints while devices are scanned or reset, the process's GDI handle count keeps climbing. That can lead to sluggish drawing, "out of memory"/GDI+ errors, or the UI failing to render. Painting should release every drawing object it creates so the handle count stays flat across repeated repaints.

The paint handler for the floor panel creates a set of brushes up front: b, and b2 through b8. It then branches on a condition. In the drawing branch those brushes are used and apparently disposed there. In the other branch nothing releases b2–b8, and b is never disposed on either path. The font f created inside the project-drawing block is also never disposed. DrawPnlFloorDevice disposes its brushes but not the font f2. It also builds a bold Font inline as an argument to g.DrawString, so that font is orphaned on every call. In the reset-status drawing, bcolor and bt are reassigned to new SolidBrush instances, which drops the original brush without freeing it.

The fix is to free each object where it falls out of use, not to restructure the painting code. For the inline bold font a using block is the natural fit, because it lives for exactly one DrawString call. For the reassigned brushes I dispose the old instance just before the new one replaces it. The later disposal that probably already exists for bcolor and bt then covers the replacement, but I still need to confirm those final Dispose calls are there. For the paint handler I add an else branch that disposes b2–b8 so each path frees them once. I also dispose b after the if/else, since both paths use it.

The main edge case is double disposal. The else branch must only release brushes that the main branch would otherwise have disposed itself, so the main branch needs a check to confirm it really frees b2–b8 and not some other subset. f has to be disposed after its last use inside its own block, not outside it, where it may be out of scope. The reassigned bcolor or bt must not be used between the Dispose call and the new assignment.

To test, I repaint the floor panel many times on both branches, including devices in the reset-success and reset-fail states. The process's GDI object count should stay steady and no ObjectDisposedException should appear.